A saved view (UICustomisation) has no single place that answers whether a given user may change it. Only the owner, super users, and users given write access through a share should be able to. A share can go to the user directly, to their dealer, or to one of their dealer groups.

Today the class sets Owner to the current user when it is created, and it has a SharedWith collection whose entries can point at a User, a Dealer or a DealerGroup and carry a CanWrite flag. Nothing turns those pieces into one yes/no answer for a given user. Any caller that needs that answer would probably have to rebuild the rule itself, and copies of the rule drift apart. I am putting a CanWrite(userId) method on the object, so the rule lives next to the data it reads. Owner may be Nothing, so I check it before comparing IDs. For super-user status, the user's dealer and the dealer-group membership I use UserSessionInfo.Get. I don't walk the user graph by hand, because that keeps the lookup consistent with how the rest of the code probably resolves these facts. A share without the write flag must not count, even when it matches the user. Each share's User, Dealer and DealerGroup can each be Nothing, so every comparison needs a null guard.

Callers that save or delete views still need a look, so they can use this check. The test should pin down the cases on the "Sales by date" view. The owner mary may write. Admin may write as a super user. Sam may not write while his share is read-only. Sam may write once that single share's CanWrite is set to True.